Two local variables in the reports code are misspelled. The shuttle speed-test table builder uses "fatique" for the fatigue value, and the chart service uses "restistanceAxis" for the resistance axis. Rename them to the correct spelling so the code reads cleanly and is easier to search. Behaviour must not change.

In the shuttle table code, each interval computes a local "fatique" as 100 minus the average velocity over the max interval velocity, times 100. It then assigns that to the Fatigue property of SpeedTestShuttleTableData. The property is spelled correctly and only the local is wrong. The same kind of typo sits in the chart service, where "restistanceAxis" holds the resistance Axis for the IndependentReactive and CommonReactive conditions before it is added to chart.YAxles. I rename both locals to "fatigue" and "resistanceAxis" and update their single use sites.

Both are method-local names, so nothing outside these blocks refers to them and no public surface changes. I leave YAxles alone, even though it looks like a misspelling too. It is a member on the chart type, so renaming it would reach into other code and needs a separate look. A successful build covers this; output stays the same.